Creating the SELTATEC UDS handler ignores the DiagnosticClient it is given. If the GS8K device fails to open the first time, the constructor tries to free the station's CAN box through a client that may never have been set, so it can crash or act on a stale client. It should always use the client passed in.

Today the constructor receives a DiagnosticClient called uds, but it never stores it. It calls GS8K_05B_API.Open, and when that returns INVALID_HANDLE_VALUE it calls add_uds.closeCan() and then opens again. add_uds is a static field, and nothing in this constructor sets it. So the fallback only works if something else set add_uds earlier. Otherwise it throws on null or closes the CAN box of an older client. closeCan releases the station's CAN box so the GS8K device can probably take the port. The fix is to assign add_uds = uds as the first statement, before Open. I keep the static field and do not just call uds.closeCan() locally, because other members probably rely on add_uds. I also update the comment, and I drop the using directives for Eol.Model and the static Authenticate, which look unused here; a build will confirm that.

A null uds would still fail in the fallback path, and that needs a look at the callers. A test should make the first Open fail and check that closeCan runs on the client passed to the constructor. That probably needs the device call wrapped so it can be faked.